The character selection panel code is hard to follow because several locals and one field have vague or misleading names. The field `lastSelectedId` actually stores the category of the current character, which drives the theme, not the id of a selected character. Temporary names like `nu`, `sk` and `me` hide what they hold: a newly created panel, skinned mesh renderers and mesh renderers. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future edits to theme switching and panel building are less error-prone.

When the scroller has no scroll target, the update logic reads `GetCurrentCharacterItem().CategoryInt` into the private field `lastSelectedId`. It compares that value with `ThemeBuilder.instance.getTheme()` and calls `handleTheme` if they differ. The value is a category index, not a selected character id. Anyone reading the field name would assume it tracks which character is selected, and could wrongly reuse it for that. Renaming it to `lastCategoryId` makes the comparison with the theme read correctly.

In the panel-building loop, `nu` holds the instantiated `characterPrefab` under `scrollBar.transform`. The code activates it, sets its scale to one, zeroes its local z position, and then takes its `CharacterPanelItem`. I'll call it `newPanel`. Later, for each model instantiated into `CharacterHolder`, the code collects `SkinnedMeshRenderer` and `MeshRenderer` components into arrays named `sk` and `me`, then loops over their materials. Those become `skinnedMeshRenderers` and `meshRenderers`. The loop variables already read well, so the arrays simply become their plurals.

I'm keeping this to pure renames. I won't extract helpers, for example one shared routine for the two renderer loops that look alike. That would change structure and widen the review, and the goal is only clearer names. I'll leave `cpi` and `ci` alone for now, since they are used heavily through this block and renaming them would make the edit much larger.

The field is private, so references should be limited to this class. I still need to check the rest of the file for other uses of `lastSelectedId` and update them too. Unity serializes only public or `[SerializeField]` fields, so renaming this private field should not affect any saved scene or prefab data. The locals are scoped to their blocks. I must make sure the new names don't shadow or clash with existing fields or locals in the same method, especially `newPanel`.

There is no behaviour to test. A compile check plus a manual run of character select confirms the result: scrolling between categories should still switch the theme, panels should still spawn at the same positions, and locked and unlocked models should still get the right materials.